The PDF structure helpers can count pages from the end and strip scripts. They cannot yet answer three basic questions callers need about an uploaded file: does it open as a PDF at all, how many pages does it have, and what are a given page's width and height in points. Callers need these answers to validate documents and place signatures.

PdfStructureUtils already wraps iText's PdfReader in a try/finally that calls reader.Close(), for instance in the script-removal path that runs a PdfStamper. The new questions fit the same pattern. Callers want a bool for "is this a PDF", an int page count and a width/height pair, and they should not have to manage readers themselves. For IsPdf I catch any Exception and return false, because the reader throws many different things on non-PDF or corrupt input, and here the caller only needs a yes or no. GetPageCount returns reader.NumberOfPages. GetPageSize takes a 1-based page number, matching the reader's convention, and returns the tuple from GetPageSize's Width and Height. I leave out-of-range pages to the reader's own behaviour and do not add checks. I also update the class summary to list page count and size.

Tests should cover these cases: IsPdf is true for a valid PDF and false for arbitrary bytes or an empty array; page count matches a known multi-page fixture; and a known A4 or Letter page returns the expected point dimensions in width-then-height order. Callers elsewhere may adopt these helpers; I still need to check which ones.